The query options view code-behind has small inconsistencies. One handler resets the row limit through a hand-written cast of DataContext, while the other handlers go through the view's Model property. There is also a stray semicolon after an if/else block. Tidy both so the file reads consistently, with no change in behaviour.

In the handler that hides tbRowLimit, the else branch sets RowLimit to 0 by casting this.DataContext to QueryOptionsViewModel and then walking to Query.QueryOptions. The neighbouring handler that hides spRootFile already writes through Model.Query.QueryOptions. Model is probably a typed accessor over the same DataContext, so I'll use it here too. That keeps one way of reaching the view model in the file. It also means a later change to the view model type only touches one place. I should confirm Model really returns the DataContext cast to QueryOptionsViewModel. If it does, the reset is the same: RowLimit becomes 0 whenever the box is hidden.

The else block for spRootFile ends with "};". That semicolon is an empty statement and does nothing, so I'll drop it. The other views in this cleanup get the same treatment: doubled semicolons, redundant locals and redundant parentheses go. None of this has new behaviour to test. A quick manual check that hiding the row limit still resets it to 0, and that the root-folder option still turns off, is enough.